The compensation mail popup code stores the dialog in a local named `compasaDialog`, a misspelling that makes it harder to read and search for. Rename it to a clear, correctly spelled name. This is part of a wider readability cleanup, and behaviour must not change.

When the compensation button is pressed, this handler takes the first unread mail from `_unreadMessageList`. It builds the item data list, opens the "CompensationMessageDialog" popup through `GameViewMgr.Instance.PopupDialogByDef`, and keeps the returned object in `compasaDialog`. It then calls `SetCompensationData` and `SetMessageTitleAndContent` on its `CompensationMessageDialog` component before granting the rewards. The name is a garbled abbreviation. In the other files the same cleanup replaces names like `num`, `clk` and `cvg` with descriptive ones, so `compensationDialog` fits that pattern.

The variable is local to this method, so only the declaration and the two uses change. The lookup string, the call order and `GetRewardOnOpen` stay exactly as they are. I could cache the component lookup in a local too, but that goes beyond a rename, so I leave it alone. No new test is needed. Existing coverage of opening a compensation mail should still pass, with the title, content and items shown and the rewards granted once.